A grid whose view names no columns, bound to a source that describes its own columns (such as a report), shows no columns today, so its rows never appear. Such a grid should show the columns the source offers, captioned with their display names and ready before rows load.

PopulateColumns is currently an empty method, so a view that declares no columns stays blank even when its data source can describe them. The source behind the grid's DataSourceAdapter may be an ICustomItemTypeColumnsDescriptorProvider, whose GetTypeColumnsDescriptor lists the columns it offers. Reading rows probably relies on those column objects having been told of the source's DataContext, so each must have PrepareContext called first. For the same reason the grid control calls PopulateColumns when the adapter is assigned, before ShowLoadingPanel and InitializeAsync.

I build columns only when the view has none, unless force is set, so columns the view did name are kept. Descriptors with a CustomColumnProvider are skipped. I treat those as the report's folders rather than plain columns. Each column gets the descriptor's DisplayName as its caption and a visible index in the order it was added. A test should open a list with a report-backed grid, wait for rows, and check the column captions and the first row's display text.